The generated message code passes repeated-field tags with explicit casts, and the casts are not consistent. Some calls cast the tag to uint, and at least one place casts it to int for CalculateSize but to uint for WriteTo and ReadFrom on the same field. This is noise, and it ties the generated source to one exact parameter type. I want the tag arguments to be plain constant literals everywhere, with the same tag values as today. The output should read cleanly and compile against the repeated-field API without per-call conversions, and serialized bytes must not change.

Today every repeated or map field in these structs computes its size with a call such as this.Events.CalculateSize((uint)0xa), MainMap.CalculateSize((uint)0x42), or HeroLineup.CalculateSize((uint)0x22). The literal is the full wire tag: field number shifted left by three, with wire type 2. The comments beside these calls say the values must match what WriteTo and ReadFrom use. In the other generated file the same idea appears with decimal literals. There, CalculateSize receives (int)42 and (int)50, while WriteTo and ReadFrom on the same lists receive (uint)42 and (uint)50. So the generator emits a different cast depending on the call site. At best that is confusing, and at worst it hides a mismatch between the parameter types of these methods.

The fix I want is to drop the cast and pass the bare constant. Every tag here is a small positive literal: 0xa, 0x12, 0x1a, 0x22, 0x42, 0x4a, 42, 50. In C# a constant int expression converts implicitly to uint when it is in range, so a bare literal binds to either an int or a uint parameter. I don't want to pick one cast and apply it everywhere, because that keeps the generated code coupled to a specific signature. The parameter type of the repeated-field methods is probably being unified alongside this, and that still needs a look. I'm touching only the argument expressions. The tag values, the surrounding if/GetCount guards, and the order of fields are unchanged.

One edge case matters. If any repeated or map type offers overloads taking both int and uint, an unsuffixed literal resolves to the int overload and could quietly change which method runs. Before relying on this, I need to confirm that CalculateSize, WriteTo, and ReadFrom each have a single tag parameter. The generator template also has to stop emitting these casts, or the next regeneration brings them back. The further files in this change probably include more generated structs that need the same treatment.

A test should pin down byte-for-byte output. For structs such as the ones holding Events, MainMap/SubMap, HeroList/HeroLineup, and DefenceLineups/Records, populate the repeated fields and check that CalculateSize equals the number of bytes WriteTo produces. Then check that ReadFrom restores each list into the right field, so tags 26 and 34 are not swapped. Finally, compare the encoding against a fixed expected byte sequence.